The question screen still reads the decryption key from the `encryptkey` string resource. The project now names that resource `secretkey`, so this screen no longer lines up with it. The screen should decrypt each question's description with the renamed resource, so questions keep displaying properly.

For each question, this screen re-reads `q_desc` with `obj.ExecScalar`. It decrypts the text through `aesobj.DecryptText`, passing `GetString(Resource.String.encryptkey)` as the key. It then wraps the result between `header` and `footer` and loads it into `qwebview`. The comment above it also names `encryptkey`. The other question-display screen now reads `Resource.String.secretkey` for the same decryption. That points to the string resource being named `secretkey` now. If so, the `encryptkey` reference probably stops compiling or reads the wrong value.

I could keep an `encryptkey` alias in the resources so nothing here changes. I'd rather have one name that every screen uses, because two names can drift apart. So I point the call and the comment at `secretkey`; the query and the rendering stay as they are. I still need to search the project for any other `encryptkey` references. The check afterwards: the build succeeds, and opening a question from any year shows readable HTML rather than an error or garbled text.